When a fast save is resumed with the Good Start booster active, its mineral bonus is added again on top of the restored materials. Players get the bonus twice. The bonus should apply only when a level starts fresh, so that a resumed game has exactly the materials it was saved with.

Right now `WinLostScript` adds `POWER_UP_GOOD_START_MINERALS` after the restore-or-new-start branch, so it runs on every level entry. Its comment says this keeps the restored materials from overwriting the bonus. That reasoning misses that the save was taken during a run that already got the bonus at its fresh start, so the stored materials already include it. Resuming therefore credits it a second time. The clean fix is to move the booster check into the `OnNewLevelStart` branch. I could instead subtract the bonus when saving or restoring, but that only adds bookkeeping. A save written under this code already holds the bonus in its materials, so skipping the bonus on resume is enough.

The current service test hides the bug. It adds the booster only after `LoadLevel`, so the fresh start never sees it. It then forces materials to 777 and expects 777 plus the bonus after resuming. I'll rewrite it to apply the booster on the app before loading and check that materials are at least the bonus. Then it saves, restarts and resumes, and asserts the materials equal the saved amount exactly. The existing asserts on the restored difficulty and `appliedBoosters` stay as they are.